The JMHZ registration code sets default values whenever the incoming data for an employee field is null. These defaults cover the issuing regional branch, document type, tax residence type, work permit kind, reason for free labour-market access and health limitation. The code still refers to enum member names that no longer match the current enum definitions, so it is out of step with them.

The JMHZ code needs to use the current member names so that it builds again. A null input must still default each field to its "not stated" value, and the health limitation field must default to "none". The stored and exported values must not change.

In the employee-loading code, each branch handles a null value for the displayed employee by writing a default into `MojiZamestnanci[this.ZobrazenyZamestnanec]`. Three properties store an int cast of the enum: `VydalaKrajskaPobocka`, `DruhPracovnihoOpravneni` and `DuvodProVolnyPristup`. Two store the enum directly: `TypDokladu` and `TypDanoveRezidence`. All five default to a `Nezadano` member. `DruhZdravotnihoOmezeni` also defaults to `ZdravotniPostizeniEnum.Nezadano`. The enums now spell these placeholder members differently. The "not entered" member is `Neuvedeno`, and for the health-limitation enum it is `Žádné`. So every one of these references has to follow the enums.

One alternative is to put the old member names back on the enums as aliases with the same values. I would rather not. The underscored member names, such as `Cestovní_doklad` and `Průkaz_o_povolení_k_pobytu`, suggest the names are probably used as display text. Duplicate members with equal values could then show up twice in pickers, or resolve to an unexpected name. The cleaner fix is to update the references in this file and in the related JMHZ files. Those files still contain `TypDokladuEnum.NEVYPLNENO` in the missing-type check, `Cestovní_pas` in `MapTypDokladu`, the `Invalidita*` stage names, and the `Nezadano` comparisons in the health-limitation helpers.

The risky part is the numeric values, not the names. Three of the properties are stored as ints. The health-limitation logic compares by ordering: it checks `> ZdravotniPostizeniEnum.Žádné` to decide that a limitation exists, and `<= Žádné` to decide that nothing was entered. That only holds if `Žádné` has the same underlying value and position that `Nezadano` had. Otherwise a null input would start to count as a real limitation, or a real one would be ignored. I still need to check the enum definitions for this, and also confirm that every `Neuvedeno` member has the value its predecessor had. Persisted data depends on both.

Tests should cover each field given null data. Each of the six properties should get the "not stated" member, or `Žádné` for health, with the int-backed ones holding the expected number. A defaulted health limitation must not be reported as entered, so the pension-based mapping still runs. A document type of `Neuvedeno` must produce no type code. The invalidity stages and the passport entry must still map to the same codes as before.